In the gift-claim script, the field that holds the coin amount for the following gift claim is named `coins1`. From the name alone a reader cannot tell how it differs from `coins`, so the claim logic is hard to follow and easy to misread. The field should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `GetCoins` has two paths. While `UIManager.getGiftIndex` is below 3, it pays the fixed table entry and increments the index. It then sets `coins1`: to the sum of the three `getGiftCoins` entries when the index has just reached 3, and otherwise to the entry at the new index. On the later path the three `getGiftCoins` entries are shifted down, `coins` goes into the last slot, and `coins1` again becomes the sum of all three. In every case `coins1` means the amount of the next claim, and the comment above the branch already says so. The name is the only thing that hides it, and it reads like a second copy of `coins`.

I'll rename the field to `nextCoins` and update the comment that refers to it. The other scripts in this cleanup get the same kind of descriptive rename. I'm keeping the field where it is and leaving the `getGiftIndex` thresholds, the summing and the shifting untouched, so this stays purely a rename. The field is private, so the uses in this class are the only ones to change. Whatever displays the next-claim amount probably reads it too, likely in `Init()` or nearby, and those reads need a check so every one is renamed. No test logic changes, but a check should confirm that after one, two, three and four claims the next-claim value matches what it was before.